Users upgrading from the older add-in lose their settings. The old settings file and the values in config.cfg are never carried over, so preferences reset. On startup, the add-in should bring those settings across before anything reads them, so that the upgrade keeps the user's configuration.

At startup we build the IoC container through ServiceRegister, log the Outlook version, and then create the GlobalMessageListener, which registers the message listeners. Nothing in that sequence looks at the older add-in's settings file or config.cfg. Whatever services read settings therefore probably see defaults on a first run after upgrading. The fix belongs right after registration and before the listener is created. The container has to exist before I can resolve ISettingsProvider, and the migration has to finish before any listener or service reads settings. So I call WorkspaceHelper.MigrateSettingsFile first to move the file itself, and then MigrationHelper.MigrateAll with the provider and its OutlookSettings to copy the values across. I also need a using for Mitero.Settings.Legacy.

Several things still need checking. MigrateAll should be idempotent on later startups, and a missing old file or a missing config.cfg should be a no-op. Resolving ISettingsProvider this early must not load stale settings before the file has moved. That is why the file migration runs before the resolve. A test should cover three cases: migrated values end up in OutlookSettings, a clean install leaves the defaults untouched, and repeated runs do not overwrite settings that are already current.